The restore-purchases screen script has its logic buried under redundant casts like `((Component) x).camera` and `((Component)TableSounds.s).audio`, on objects that already expose those members. The code is hard to read and review, and the same noise appears across several other scripts. I want these calls written plainly, with the restore button, confirm and help-popup reset behaving exactly as they do now: same cameras, same panels shown or hidden, same sounds.

Right now `RestoreButton` points the first UI camera at the camera on `confirmButton.transform.parent.parent`, activates the confirm panel, deactivates `confirmButton`, sets the "attemptRestore" text, starts the restore, hides the book back button, and plays the back-button sound. `RestoreConfirm` switches the UI camera back to the table camera and swaps the panel and back-button visibility. `ReenableHelpPopups` clears three tutorial flags and plays the same sound. The camera, panel, back-button and sound accesses go through an explicit `(Component)` cast. The casts are upcasts on values that are probably already Component subclasses (Transform, MonoBehaviour-derived classes), so they add no behaviour. They only clutter the lines.

I'm dropping the casts rather than caching the components in local variables or fields. That would change structure and timing for no gain, and this is only a readability cleanup. The shortcut properties `camera`, `audio` and `gameObject` are available on Component, so once a cast is removed the same member resolves. I still need to check that `bookBackButton`, `MapLocation.tableCamera` and `TableSounds.s` are declared with Component-derived types and not an interface or some other type, because the cast would be doing real work there. `confirmButton` is used directly with `SetActiveRecursively`, so it is a GameObject and its `transform.parent` chain is plain Transforms.

The same cleanup belongs in the other scripts that use this pattern: QuestScroll, RageBall, NewGlyphAnimator, WaveManager and MapLocation's redundant parentheses. Verification is mainly that the project compiles without new ambiguity errors. A manual check should confirm that pressing restore shows the confirm panel on the right camera and hides the back button, and that confirming restores both.